Strike settings for option series don't line up with the way the instrument builder fills in and reads a strike's price bands. StrikePrice is held as a decimal, and the put/call limits and limit measures are nullable. As a result, every consumer has to convert or null-check them. Please make these fields plain values with a clear "not set" default, while keeping the existing constructor signature.

Right now StrikePriceSettings stores StrikePrice as a decimal. PriceLimitMeasurePut/Call are nullable ResultCode, and LowLimitPut/Call and HighLimitPut/Call are nullable doubles. The limits object on the other side exposes LowLimit, HighLimit and LimitMeasure as plain double and ResultCode. So copying a strike's bands from the strike settings to the limits object needs a .Value or a cast, and "no value" looks different on each side. I'll make StrikePrice a double, with the constructor still taking a decimal and casting it. That way existing callers compile unchanged. The limit fields become non-nullable. The doubles default to double.NaN and the measures default to ResultCode.Unknown, which gives one clear "unset" marker instead of null.

The main risk is callers that test these fields with HasValue, "!= null", or the null-coalescing operator. Those using HasValue or the null-coalescing operator will stop compiling, while "!= null" still compiles but is always true; all need rewriting to check double.IsNaN or compare against Unknown. The harder case is code that compares limits with "==", because NaN never equals itself. Any equality check on an unset limit has to be reviewed. Switching StrikePrice to double can also introduce rounding when strikes are matched by value or used as dictionary keys, so those lookups need checking too. A test should pin down three things: a new instance reports NaN limits and Unknown measures; the decimal constructor keeps the strike value; and an unset limit is not mistaken for zero.